The per-template state holder in the ColorPicker resource code keeps the template's name scope owner in a public field called `ady`. The name says nothing about what it holds. Its own doc comment has to explain it as "the name scope owner (ady)", and every visual-state method reads like `ady.__nameScope.RegisterName(...)`, which is hard to follow next to `__that`. I want this field to have a name that says it is the owner. Behaviour must stay exactly the same: the same registrations, the same name scopes and the same storyboard targets.

Today `StateBuilders` holds three pieces of per-materialization state: `ady`, `__that` and `__settings`, plus cached apply handlers such as `ahq`. `ady` and `__that` have the same type, `__ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem`. `ady` is the one whose `__nameScope` each state method uses to register its `VisualState` or `VisualStateGroup`. That happens in `ApplyBottomReorderHintState`, `ApplyReorderHintStatesGroup`, `ApplyDraggingState` and the others. Inside the lazy storyboard builders, `ady.__nameScope` is also handed to `NameScope.SetNameScope`, and `ady._ContentBorderSubject` is passed to `Storyboard.SetTarget`. So `ady` is central to how names resolve, yet the identifier gives no hint of that. The XML doc on the class has to spell it out in parentheses.

The only real problem is readability. Someone reading `ApplyDraggingState` sees `__that._component_24 = s` followed by `SetNameScope(..., ady.__nameScope)` and `SetTarget(s, ady._ContentBorderSubject)`. From that alone they cannot tell why two fields of the same type exist or which one owns the scope. Renaming the field to `owner` matches the wording the doc comment already uses. The two roles then read clearly: `owner` supplies the name scope and the named subjects, and `__that` receives the named-part fields.

I considered two other routes. One is adding an `Owner` property that forwards to `ady`. That would leave two names for the same thing and would not clean up the call sites. The other is folding `ady` into `__that`, since the types match. But the doc comment describes them as separate roles, and nothing here proves they always point at the same instance. Merging them could quietly change which scope names register into. A plain rename keeps every read and write pointing at the same storage, so behaviour cannot drift.

A few details need care. Many uses sit inside lambdas passed to `SetVisualStateLazy` or cached into handler fields. Those lambdas read the field through the enclosing instance when they run, not when they are created, so the rename does not change their timing. Comments that name the field also need updating, such as the one mentioning a "reference to ady._ContentBorderSubject", so the prose keeps matching the code. I must not touch the string literals passed to `RegisterName`, `SetXName` or `SetTargetName`. Those are x:Name values like "BottomReorderHint" and "ContentBorder", and they have nothing to do with the field name.

`StateBuilders` is a partial class, so the rename is not limited to this file. The sibling parts also read the field, for example `ApplySelectedState`, `ApplyDisabledState` with its `this.ady` form, and `MultipleDraggingPrimary`. Every part has to change together or the build breaks. Comments there that mention "ady's subjects" or "beyond ady and __settings" should change too. The field is public, so whatever code creates a `StateBuilders` and assigns the owner also needs a look. I expect the compiler to flag any reference I miss.

Compiling is the first check. For behaviour, a test should materialize the ColorPicker template and confirm two things. First, states such as "Dragging", "TopReorderHint" and "DraggingTarget" can be found by name through the template's name scope, so `VisualStateManager.GoToState` still reaches them. Second, after moving into a state whose storyboard builds lazily, the animations resolve to the same ContentBorder element both by name and by direct target. The test should pin down that the renamed field is the scope those registrations land in.